Several input checks on this form compare text against hard-coded byte counts: 30 for the room name, 48 for write data, and 16 for the combined registration fields. These numbers repeat the sizes of the byte buffers the text is copied into. If a buffer is ever resized, the check and the buffer can disagree without anyone noticing. Each limit should follow its own buffer, and what users see should stay the same.

Today the room-name handler sets a `pass` flag from a `<= 30` byte count in `Encoding.Default` and then tests that flag. The write-data handler rejects more than 48 default-code-page bytes. The registration handler requires exactly 16 ASCII bytes from the four text boxes. Each of these literals stands in for the length of a byte array that the text is later copied into, probably `RoomName`, `WriteData` and `OldRegCode`. That duplication is the real problem. I could name constants, but the array is already the source of truth. Comparing against `RoomName.Length`, `WriteData.Length` and `OldRegCode.Length` removes the second copy. It also lets me drop the `pass` variable and test the condition directly. The room-name test becomes `> RoomName.Length`, which is the exact negation of the old `<= 30`.

This only keeps behaviour the same if each array is declared before its check and is 30, 48 and 16 bytes long. I still need to confirm that in each method. The messages and the byte-counting encodings do not change. The other handler that checks the main room name should get the same treatment. Tests should check that a room name of exactly the buffer length in bytes is accepted and one byte more is rejected, counting multibyte characters. They should check the same boundary for write data, and that the registration code passes only at the exact length.